The editor's inspector windows and hierarchy indentation use the same magic pixel numbers, copied across every instance class: 240, 270, 700, 32, 668 and an indent of 20 per level. Changing the panel layout means editing every copy by hand, and missing one leaves windows misaligned. The layout dimensions should be defined once and shared so every inspector and hierarchy row stays consistent.

In REObstacleInstance the inspector rect is built twice, once in the static field initializer and again in UpdateInspectorRect. Both use `Screen.width - 240 - 270`, `Screen.height - 700 + 32`, width 270 and height 668. `_DrawGUIInHierarchy` indents with `20 * level`. The same literals appear in the coin, coin set, coin curve, powerup, tile and segment instances. The shared header in `REBaseInstance._DrawInspectorHeader` uses them too, where the 32-pixel header sits above the 668-pixel body. The numbers are related: 668 is 700 minus 32, and 240 is the hierarchy panel width. Nothing in the code records this, so editing one copy quietly breaks the others.

I'll put the values into RESettings, alongside the label styles it already holds: HierarchyWidth, InspectorWidth, InspectorHeight, WindowHeaderHeight and HeirarchyTabSize. The tab size keeps the codebase's existing misspelling, so it matches `_GetHeirarchyName`. The rect is written in terms of these names, with y = height − InspectorHeight + header and body height = InspectorHeight − header. That keeps the header and body adjacent by construction.

The values should probably stay 240, 270, 700, 32 and 20, so the layout doesn't move. The static initializers read RESettings at class load, so RESettings must not depend on runtime-initialized state. A check should confirm that each inspector's rect is unchanged at a fixed screen size.